The typed "add a component and get it back" helper lives only on the test base class GameTest. Because of that, the static level builders in Levels can't use it. They spell out clumsy casts such as Make(..., typeof(X)) followed by GetComponent. The helper should live where both the level builders and the tests can share it, so fixture setup reads the same way everywhere.

Right now GameTest declares a protected static Add<T> that calls AddComponent(typeof(T)) and casts the result. Tests like the spawning-point trigger and the citizen tests in CharacterTests call it unqualified. Levels is a separate static class, so it can't reach a protected member of GameTest. That's why it builds objects with typeof arguments to Make and then casts GetComponent results (or, in Character, the animation property), for example in Character, the sound players, the instruction rotation, the preloader bar and Autoload. I'll move Add<T> into Levels as a public static method and delete it from GameTest, so there's one definition. I don't want to keep a forwarding copy in GameTest, because two helpers for the same thing would drift. Text can then be reduced to a call to Add<GUIText>.

Removing the base-class method breaks every unqualified Add call in the test classes. In this file that means TriggerMovesTheSpawningPoint and the two citizen setups. The EffectTests and ScreenTests call sites also need a Levels. prefix. Any other test files that use the unqualified call probably need the same fix. Behaviour shouldn't change: the helper still calls AddComponent with typeof(T) and casts. The existing tests themselves are the check. They should compile and pass unchanged apart from the qualification, which shows the moved helper and the rewritten Levels builders still set up the same fixtures.